Writing parameters to several controllers at once misbehaves. The unlock step checks the status, 16-bit register flag and index of the tab that is currently selected, not of the node being written. Also, when a write throws, the error is shown but the method still reports success. As a result, nodes can be unlocked with the wrong settings, and the user sees "write successfully" even after a failure.

Inside the write routine, every other lookup already uses NodeIdx. That includes GetTCParamValStr with Global.m_16BRegister[NodeIdx]. But the call to Global.m_MainWindow.Unlock still passes Global.m_ControllerStatus[ControllerTab.SelectedIndex], Global.m_16BRegister[ControllerTab.SelectedIndex] and ControllerTab.SelectedIndex. In the multi-write loop over Global.m_MultiWriteNodeList, the selected tab usually differs from the node being written. So Unlock works on the wrong controller's state. I'll switch all three arguments to NodeIdx so they match the rest of the routine.

The catch block shows the exception in a MessageBox and then falls through to return true. The caller therefore can't tell a failure from a success. Returning false there lets the multi-write caller mark the node as failed. There it adds a Flag and only shows WriteSuccessfully when every node succeeded. One side effect: a failing node now triggers two dialogs, the exception message and the caller's WriteParameterFail. A test should write to a node that is not the selected tab and check that Unlock gets that node's data. It should also force an exception and confirm the method returns false.